When two devices have jobs with the same unit, channel and test ID, looking up a backup job by test ID can return the other device's job, whichever is newest. The lookup should return only the job of the device asked for, so each device's backup settings stay separate.

The GetParam overload that takes a test ID already receives nDevID, but its query filters backupSet.ListBackup on SvrIP, DeviceType, UnitID, ChlID and TestID only, then picks the newest match. Its doc comment even says it does not match DevID, so two devices sharing unit, channel and test ID collide and the newer job wins. The fix is one more condition, table.DevID == nDevID, in that Where clause. I will also rewrite the summary so it describes the overload as the one above restricted to a test ID, not as a DevID-blind variant. Callers that counted on the cross-device match probably need a look, but returning another device's parameters is wrong anyway.

The test adds two tasks on the same channel (unit 1, channel 78, test ID 502), one with DevID 9 and one with DevID 10, each with its own BackupDir. It then checks that each device's lookup returns its own directory. Before the fix the DevID 9 lookup would return the newer DevID 10 job. Cleanup deletes every task on channel 78 and saves the backup set so later runs start clean.